When code iterates the pair manager's active pairs and stops early, by a break or an exception, the manager stays locked. Removals queued during that loop are never applied, and later adds fail. Leaving the enumeration early, in any way, should unlock the manager and apply the queued removals, the same as finishing the loop.

The Pairs getter is an iterator. It sets locked to true, yields each UserPair from activePairs.Values, and only after the foreach ends does it clear locked and apply the removals waiting in pairsToRemove. The existing comment even admits that an abandoned enumeration leaves the lock set. If a caller breaks out of the loop, the code after the loop never runs. The same happens if an exception escapes the loop body. RemovePair calls made inside the loop then stay queued, and the manager acts as if it is still being enumerated. That probably explains why AddPair throws afterwards.

I can put the foreach in a try and move the unlock and drain into a finally. The compiler makes the iterator's Dispose run that finally, and foreach always disposes its enumerator, so breaks and exceptions are both handled. The drain runs after the inner foreach over the dictionary has ended, so removing entries there is fine. The comment needs updating. A test should add two pairs, remove one inside the loop and then break, and check that Count is 1 and that a later AddPair succeeds.